When a query group has measure group references, the measure group link check overwrites the earlier reference validation result. A failing reference check can therefore be masked by passing link validation. The group should be valid only if both checks pass.

Right now `isValid` holds the result of the measure group reference check. If `MeasureGroupReferencesInQueryGroup` returns any elements, `isValid` is reassigned to the result of `MeasureGroupLinkCollectionValidator().Validate(...)`, so that earlier result is lost. The comment even says the link result replaces the reference result. If the references fail but the links pass, the method returns true, and that is wrong. I'll AND the link result with the existing `isValid` and update the comment to say the results are combined.

I keep `Validate` on the left of `&&` on purpose. That way it still runs when `isValid` is already false, so any errors it reports are not cut off by short-circuiting. When there are no link elements, the reference result is returned unchanged, as it is now. A test should set up a query group whose references are invalid but whose links are valid and assert false. It should also check that link errors still show up when the references have already failed.